Under Mono, when I edit a dish field such as its description and then select another dish in the tree, the edit can land in the dish shown before. It should only change the dish that is currently shown, so that switching dishes never corrupts other records.

The form's Bind methods switch the object a panel shows by calling DataBindings.Clear() on each control and adding fresh bindings. On Mono a removed binding stays hooked to its control. When the user leaves the field, validation then fires the old binding too, and it writes the text into the object shown before. I could rewrite every Bind method to detach bindings explicitly. That touches many call sites and is easy to miss for new fields. Instead, in the MainForm constructor after InitializeComponent, I walk the control tree recursively. On every DataBindings collection I subscribe to CollectionChanging. When the action is Refresh, which is what Clear raises, every binding still in the collection is set to DataSourceUpdateMode.Never before it goes, so a stray leftover never writes again.

The walk only covers controls that exist at construction. Controls added later would probably need the same hook, which still needs a look. A test should type into txtRecipeCalculationDescription on one dish, fire Validating and Validated, select another dish, and check that it still shows "Neu". Deleting dishes should also hide the panel.